When no matching unit is registered, several send routines in the anemometer multi-channel code still index the unit list. They either read the wrong unit (position 0) or fail on an out-of-range index. If the target unit does not exist, these routines should stop and report failure by returning false, not crash or act on the wrong unit.

In the first routine, unitListPos starts at 0. A search then picks the target unit's position in BaseForm.BaseUnit1.UnitList. If the search finds nothing, the value stays 0, and the code reads UnitList[0].MountainCnt as if the first unit were the target. That is wrong and fails outright on an empty list. Two later routines already index with unitListPos, and one uses HubNo the same way, so the "no unit found" case can reach the index there too. I'll take a look at how those variables start out and whether they can be negative at that point. My plan is to use -1 as the "not found" value: start unitListPos at -1 and, right before each UnitList access, return false if the position is negative. That matches the existing early returns, which already return false. I'm not adding a count check because the not-found case, not a bad index, is what needs handling. Returning false also lets callers treat it like any other failed send.

Tests should cover three cases: an empty unit list, a TargetID that matches nothing, and an unknown hub. In each, the routine should return false with no exception. A valid target should behave exactly as it does now.